Restore callers have no way to tell the restore engine what they want: whether the job replaces the current data, whether it restores only users' data, or whether to keep the pre-swap backup. The options need to record these intentions so callers can state them now, before the engine acts on them.

Right now RestoreOptions carries only Migrate and EnforceKnownSchema, both defaulting to true. The callers have more to say than that. A restore job replaces the current data, and an encrypted restore of users' data keeps the pre-swap backup. With nowhere to put that, the intent is either lost or ends up implied by which entry point gets called. I'm adding three booleans to the record, ReplaceCurrent, UsersOnly and KeepPreSwapBackup, each defaulting to false. Appending them after the existing parameters with defaults keeps every current positional and named construction compiling unchanged. The engine won't read them yet, and a comment will say so plainly so nobody assumes they already have an effect.

While I'm in this file, the Talroria.Edge.Database using looks unused, so I'll drop it. I still need to check that nothing in the file needs it. Callers such as the restore jobs and the verifier's live-restore paths should probably start passing the new flags. A test should pin that a default RestoreOptions keeps Migrate and EnforceKnownSchema true and the three new flags false.